If I pick a layout in the keypad's open-layout dialog and that file turns out not to be a valid layout, the error is reported but the keypad's current key map is lost too. Afterwards none of my existing assignments work. A bad file should leave the current map exactly as it was, so that a mistaken pick costs nothing.

Today, when the open dialog returns OK, the dialog handler does `this.Keymap = LoadFromDisk(ofd.FileName)` without any check. Whatever the path overload hands back on a parse failure replaces the live map. After an error box that is probably null or an empty map. My fix is to let the path overload own the assignment: the call site just invokes `LoadFromDisk(ofd.FileName)`, and the overload replaces `Keymap` only when the file parses. I could instead test the result at the call site. I prefer keeping the rule inside the loader so that any other caller gets the same protection. I still need to check the path overload's body and its other callers, so that nothing else relies on it returning a map that it then assigns. The method should still return true, because the user accepted the dialog.

The test should pin that behaviour. It writes a file containing "not a layout" into a temp directory and points `KeymapLayoutPath` at it so the dialog suggests it. It maps macro 1 to key 8 on an `APCMini` and runs a WinForms timer that clicks the accept button of the topmost visible form. That clicks Open, then OK on the error box. The test then asserts that `LoadFromDisk()` returns true and that macro 1 still maps to key 8. The timer, pad and directory are cleaned up in a finally block.